On the picking export report, a row with no value in a column breaks that column's filter and its value suggestions. If an order has no ship-via, filtering the Ship via column does not return the other matching orders, and the suggestion list can fail on the empty cell. Such gaps are normal in real order data, so the filter should treat an empty cell as a non-match and keep going. Suggestions should list only real values. A test against a query response with such a gap should hold this in place.

The report page filters rows in memory. For each column filter with a value, it turns the cell into a string with Convert.ToString on r.GetValueOrDefault(filter.ColumnId) and matches it with "is var text". That pattern always succeeds, even when the result is null. The comparison then runs string.Equals or text.Contains on it. When the JSON row has "shipvia": null, or lacks the key, the text can be null and Contains throws. A single gap then breaks filtering of the whole column. The Values helper, which collects distinct values by column format, has the same weakness. It checks r.ContainsKey, and a key holding null still passes, so it converts a null cell and can put a null among the values it sorts and offers.

I'll fix both spots at the point where the null appears and leave the callers alone. In the filter, matching with "is string text" lets a null cell simply fail the predicate, so a row without a value is excluded, as a non-match should be. In Values, testing r.GetValueOrDefault(c.Id!) is not null covers both a missing key and a key holding null. Defaulting nulls to an empty string would also stop the crash, but it would put a blank entry into the suggestion and date lists. The explicit null checks seem cleaner than wrapping the filter in a try/catch or cleaning the rows when the response is loaded. Cleaning at load time would change what the grid displays.

An empty cell can fail in two ways: the key is missing, or it is present with a null value. The GetValueOrDefault checks handle both. Equals mode (Operator 1) and contains mode both go through the same pattern, so both are covered. Rows with real values behave as before.

The existing tests build their context with host.Plugin(), which talks to the real host. That host's data probably doesn't have a null ship-via on demand. So NewContext gets an optional Plugin.Shared.IAppPluginService argument that falls back to host.Plugin(). The fake is a small class that is both an HttpMessageHandler and the plugin service. Its ApiHttpClient points at itself, it fixes the company and user, and it records the path and query of every request it is asked for. It answers any query with three orders. The middle one has a null shipvia, and there is also a date column, a sortable sold-to column and a qty column in the WorkFlow group with default "picked", so the page has enough to render.

The test renders PickingExport with a popover provider and waits for three rows. It then checks that the suggestion method, NetSuiteEDI (the name is unclear, but it is what the page exposes), returns only "Post" for "shipvia" and "Po". Next it clicks the Filter button in the Ship via header, finds the MudAutocomplete labelled "Ship via" among the popovers and sets it to "Post". It then expects two rows. That pins down two things: suggestions skip the empty cell, and the filter drops the null row without throwing.